The settings schemas each name the same constructor arguments differently. One uses id/source/serialize/deserialize, another successorKey/wire/unwire, another setterKey/proxy/reverse, and another updates. This makes the schemas hard to read side by side and easy to get wrong when adding a setting. Every Setting and ReadOnlySetting declaration should use one shared vocabulary for its state key, command key, accessors and JS conversions. The preview task-runner settings should behave exactly as they do now.

In this schema the task-runner Setting is built with id, source, valueGetter, valueSetter, serialize and deserialize. Its two ReadOnlySetting entries pass valueGetter alongside stateKey. The internal, comparison/viewer and display schemas each use their own names for the same roles. Named arguments only bind when they match the constructor's parameter names, so the Setting and ReadOnlySetting signatures are probably being settled on one set of names: stateKey, commandKey, getter, setter, toJs, fromJs, and getValue for the read-only getter. Every call site then has to follow. I'd rather rename the arguments than switch to positional arguments. The names document which lambda maps toward the page and which maps back, and positional calls would hide a swapped pair of converters. I still need to check the constructor definitions and any other schemas in the project so that nothing is left on an old name.

The mapping bodies here stay as they are. Default, Process and Thread serialize to "default", "process" and "thread", and unlisted values fall back to "default". Only "process" and "thread" deserialize to non-default options, so null or differently cased strings still give Default, as the comment says. The editable flag still negates IsReadOnly on the EnumSetting cast, and runnerPoolReloading still always reports false. A test should pin the round trip for each option, the Default fallback for null and for "Process", and both read-only values.